Clicking a goods button on the touch-screen form goes to the wrong branch. Goods_Click picks its branch with the GoodsFromTable and Paid mode flags, but the rest of the form now tracks its mode with Operation and Partner (plus None, User, Authorization and Settings). A click should add the good in plain or operation mode, every time, and change the payer while a partner is being chosen.

Goods_Click uses a masked Select Case. The first branch, TMode.GoodsFromTable And state, matches only when state has no flag besides GoodsFromTable, and it also matches zero. After that branch ORs in Operation, later clicks no longer match it. The payer branch, (Paid Or GoodsFromTable) And state, likewise depends on Paid. The surrounding handlers, btnPartner_Click, the authorization handler, SetCaption and the key processing, are being moved onto Operation and Partner, with None in place of Reports. Left as it is, this handler would dispatch on flags the form no longer sets in the same way. I keep the masked idiom and the case order and only swap the flags. The add-goods case becomes Operation And state and the payer case becomes (Partner Or Operation) And state. Elsewhere the change uses exact value lists such as TMode.Partner, TMode.Partner Or TMode.Operation. Here the masked form keeps the zero-state match without a separate None entry. The old note saying the add case stops matching once Operation is set becomes false, so I drop it.

The cases to check follow from the masks. A state of zero or Operation alone adds a good, and a second click in Operation still adds one. Partner, or Partner with Operation, reaches the payer change. Any state that carries User, Settings or Authorization matches neither branch. Tests should pin these mappings. The enum definition and any other users of the old flag names still need a look.